In OnVideoClientBuildRequest, the caught exception is stored in a local called `_ex`. An underscore prefix usually marks a private field, so readers may think it is class state. The local should get a clear name that says what it holds. Behaviour must stay exactly the same.

OnVideoClientBuildRequest awaits GetClientAsync with the build parameters and supported formats. If that call throws, the handler catches the exception into a local named `_ex`. It then always publishes a VideoClientBuiltResponseEvent that carries the client (null on failure), the ContextId and that exception. The underscore prefix is the convention this class uses for fields such as `_eventAggregator`. On a local it is misleading, and the name says nothing about which exception it is. Naming it buildException matches the payload property it feeds, BuildException, so the assignment reads naturally.

This is a pure rename inside one method, so the only places to update are the declaration, the catch assignment and the payload initializer. The control flow, the async void signature and the publish-on-both-paths behaviour stay as they are. No other code refers to a method-local variable, so nothing else needs to change. No new test is needed. Any existing test that checks the response carries the thrown exception as BuildException should still pass unchanged.